A player who joins right as a match is starting can miss it: in that short window they may be treated as if the match had not begun, and not get the match start. Anyone who registers once the match is starting should get the running match, with the room's GameStart time, exactly as a player joining mid-match does, so nobody is stranded at the transition.

In `MatchNetworkManager.EnterState`, `matchStateMachine.EnterState` runs first, and `matchState` is assigned only afterwards, followed by the master-client block. Entering the state probably sends `Start_Or_Join_Game` and can let other work run. If a `RegisterPlayer` arrives during that work, the handler probably still reads the old `matchState` and answers as if we were waiting. I will set `matchState` first, let the master-client part and the log run, and only then enter the state-machine state. That way anything triggered by the new state already sees the new value. I could have made registration ask the state machine for its current state instead, but that would give two sources of truth. Reordering is smaller and keeps `matchState` authoritative. Any enter handler that relied on `matchState` still holding the previous state would break, so that still needs a look.

In the match test I will move carol's join. She now joins right after the first `Start_Or_Join_Game` goes out, before the local player exists and before the `InGame` and header checks. The test asserts that her targeted `Start_Or_Join_Game` carries the room's `GameStart`. The rest stays as it is: bob's `WaitForMatch`, our spawn position, and carol's spawned player registering and going away when she leaves.